SysProperty values that hold numbers of different types do not compare reliably. A whole number can match a fractional one, a large unsigned value can be misjudged, and 1 and 1.0 do not behave as the same key in hashed collections. Equality and hashing should both follow the numeric value.

SysProperty can wrap an int, a double, an unsigned int or a string, and it compares these through operator ==, Equals(object) and GetHashCode. For mixed numeric types, the present path probably narrows one side or compares some lossy form. That lets 2 look equal to 1.5, and an unsigned value above int's range may not be judged by its true value. The hash probably depends on the stored type, so a HashSet holding SysProperty(1) does not find SysProperty(1.0). Equals and GetHashCode then disagree, which breaks the hash contract.

I want one rule for both equality and hashing: compare numbers by value in a common form wide enough for every stored type. One tempting alternative is to treat different types as unequal. That fixes hashing, but it loses the wanted match between 1 and 1.0, so I am not taking it. I need to check whether the chosen form is exact for large integer values. Whole-valued doubles must hash the same as the matching integers. Equals((object)1.5) must follow the same rule as ==. The existing null and string cases stay as they are. The new test covers four cases: 2 against 1.5, 1 against 3000000000u, Equals with a raw double, and HashSet lookup across int and double.